The attribute type drop-down in the "import test cases from Excel" wizard can list the same type twice when the attribute type enum gives one underlying value more than one name. Each type should appear exactly once, so users are not shown identical-looking duplicate choices.

Right now the wizard adds an "Automatic" entry and then one item per element returned by Enum.GetValues(typeof(AttributeStyleFieldType)). GetValues returns one element per declared name. So if an alias shares a value with another member, the same value appears twice. The combo box then gets two items, probably with the same description from StringHelper.GetEnumDescription. The FreeText check can also match more than once, which moves SelectedIndex to the later duplicate. I cast the values to AttributeStyleFieldType and apply Distinct. That keeps the first occurrence in the order GetValues gives, so the item order stays the same otherwise. It is simpler than filtering by name or description, and it does not rely on how the aliases are declared. This file probably needs System.Linq imported for Cast and Distinct, which I still need to check.

The same problem exists wherever enums fill lists, so the attribute editor, the bug-tracker import wizard, AlternativeEnumComboBox, the GUI role list, the dependency-rule and sync-kind combos, and the bug field types get the same treatment. For the sync-kind combo, the Array.IndexOf lookup must use the same distinct sequence as the items, or the indexes drift. A test should check two things. The combo holds the Automatic entry plus exactly one item per distinct value. FreeText is selected, at its single index.